On three declaration forms, the prior-year comparison finds a mismatch and marks the sheet's tab yellow. The colour step that runs right after then turns the tab white again, so the user never sees the warning. Once the comparison has raised a warning, the tab should stay yellow. A tab that is pink because of an error must not be downgraded.

Separately, the select-all checkbox on one form misses the last row in its range. Ticking or unticking it should update every row through to the end, except the row that is deliberately kept locked.

In each of the three validation paths, the code reads a "use prior-year data" checkbox (D_22, D_13 or D_37) from sheet 1 and calls checkSoNamTruoc. That routine colours the tab on the TabStrip directly when it finds a discrepancy. With the flag false it only clears earlier warnings. The local `level`, however, is never raised from that result. So the colour logic that follows sees a level that does not reflect the warning and, as the existing comment in the D_13 path admits, can only reset the tab to white. The warning is painted and then wiped straight away.

The smallest faithful fix is to read back what checkSoNamTruoc has already decided. Right after the call, a yellow tab means a warning was raised, so `level` becomes 1. I prefer this to changing checkSoNamTruoc's signature to return a severity. It is shared code, and the tab colour is already the contract the rest of these methods use; the existing `level == 2 && BackColor == Color.Pink` early return reads the tab the same way. Because the flag-false path clears earlier warnings, a yellow tab after the call should reflect this run and not stale state. That is worth confirming inside checkSoNamTruoc.

The ordering of severities needs care. In the D_22 path, `level` may already carry something from earlier checks. There I set it to 1 only when it is still 0, so an error at level 2 is never lowered to a warning and the pink early return still fires. In the D_13 path, the comment says `level` is never raised, so an unconditional assignment is fine there. The D_37 path looks similar, but it should probably be checked that nothing before the call can set `level` to 2; otherwise it needs the same guard. I also need to rewrite the misleading comments so they describe the new behaviour.

The select-all handler loops `for (int row = 47; row < 73; row++)` and so stops one row short. The last row of the block keeps whatever state it had. Making the bound inclusive brings that row in. The comment about 1-based row 57 still holds, since its exclusion is separate from the range bounds, and I should make sure it still gets skipped.

Tests should cover four things. On each of the three forms, a prior-year mismatch with the checkbox ticked must leave the tab yellow after validation. With the checkbox unticked, the tab must end up white. On the D_22 form, a tab that already has an error must stay pink rather than become yellow. For select-all, toggling it must flip the cell on row 73 as well as row 47 through 72, while 1-based row 57 keeps its load-time lock.